In table cells that mix text with images, the output goes wrong once text or an entity comes between images. A later run of images can carry over stale state from the earlier run, or pick up the wrong formatting. I want each run of images in a cell buffered and written out cleanly, with the cell's current state and indented formatting.

Right now an img element inside a cell bypasses the usual flush and flag reset. It goes only into the buffer writer `document`, which backs onto `imgWriter`, and it is held until a non-image child or the end of the cell writes it out. The first image of a run only sets `containsImg = true`. It never makes a fresh buffer writer, so `document` is probably left over from an earlier run and does not reflect the cell writer's current state. The text branch (`ReadString`) and the entity branch also leave `imgBlockNotEmpty` untouched. After text, the image block logic probably still thinks it holds content from before.

My fix works at the start of each image run, when `containsImg` is still false. There I build a new `FoXmlWriter` over `imgWriter` with the writer's `ConversionContext` and `RenderContext`, copy its state with `CopyStateFrom`, and set indented formatting. Doing it only then, and not for every image, keeps consecutive images in the same buffered block. I also clear `imgBlockNotEmpty` whenever text or an entity is written. A test should cover a cell with two images, then text, then two more images, and check how the second run is grouped and that the cell state is carried into it.